When a user presses F1 in the text result export parameters dialog of the printer layout views, they are not taken to the topic that documents that dialog. The form points at a generic help entry instead of the page on text export parameters for results in the report designer's print/export documentation. Its child controls (OK, Cancel, the background panel and the parameters control) also carry a placeholder "unknown" help marker, which is inconsistent with how other printer layout forms are being cleaned up. The dialog should open its proper documentation page, and child controls should be explicitly marked as having no help topic of their own.

Right now TextResultExportParametersForm's designer code registers itself with simpleHelpManagerProvider using HelpTopicId.EditResultExportParametersForm. That name describes the form, not the documentation page. The help content is organized by report designer area, and the page for this dialog is the text export parameters topic for results under print/export, which exists as HelpTopicId.RepDes_PrintExport_TextExportParameters_Results. So the form-level association should point there. That is the only thing the user actually sees change: F1 on the dialog lands on the right page.

The child controls are buttonAdvOk, buttonAdvCancel, formBackgroundPanel1 and resultExportParametersControl. Each is currently associated with HelpTopicId.Unknown. Across the printer layout views the same cleanup replaces Unknown, and in at least one form Unspecified, with HelpTopicId.None. The intent of None is "this control has no topic of its own". Probably the provider then falls back to the nearest parent that has one. Unknown reads more like "we haven't figured this out yet", which is misleading for buttons and layout panels that will never get their own page. I want one consistent marker for that meaning, so I use None here too rather than leaving Unknown or removing the calls entirely. Removing the SetAssociatedHelpTopic calls would also work if the provider treats an unset control like None. But explicit None matches what the sibling forms now do, and the designer will keep serializing the property anyway.

One thing I still need to check is how simpleHelpManagerProvider resolves a control marked None. I'm assuming it walks up to the form and uses the form's topic. If instead it treats None as "show nothing", F1 while focus sits on the OK button or inside resultExportParametersControl would show no help. That would be a regression compared to whatever Unknown did. The other forms are getting the same change, so the behavior should be uniform, but I should confirm it in the provider's lookup.

resultExportParametersControl is a composite user control with its own inner controls. Those may have their own associations set in that control's designer file. If they still use Unknown, they won't be touched by editing this form and may need the same treatment. I also need to verify that HelpTopicId.RepDes_PrintExport_TextExportParameters_Results exists in the Mivotor.Chromeleon.Help enum and maps to a real page in the help mapping, or this won't compile or will open a missing topic. If EditResultExportParametersForm and Unknown have no remaining users after the wider cleanup, they could be considered for removal later. That is separate work, though.

Since this is designer code, I keep the edits confined to the SetAssociatedHelpTopic arguments and leave the surrounding ApplyResources, Name, appearance and event wiring alone. That keeps the Windows Forms designer able to round-trip the file.

For tests, I want something that constructs TextResultExportParametersForm and asks the help provider for the topic of the form. It should get RepDes_PrintExport_TextExportParameters_Results. Asking the same for buttonAdvOk, buttonAdvCancel, formBackgroundPanel1 and resultExportParametersControl should either return None directly or resolve to the form's topic, whichever the provider's contract says. A broader check that no printer layout view still uses Unknown or Unspecified would catch stragglers in the other forms.